Every mail task that is queued creates a linked cancellation source from the caller's token and the deactivation token, and that source is never released. On a long-running queue these undisposed sources pile up. Each task's linked source should be cleaned up once the task finishes.

Right now the method builds the linked source inline with CreateLinkedTokenSource(cancellationToken, DeactivationToken) and keeps only its Token. Nothing else holds a reference to the source, so nothing ever disposes it. A linked source registers callbacks on both parent tokens. DeactivationToken probably lives as long as the queue, so every task leaves a registration behind on it until deactivation. Memory therefore grows with the number of tasks submitted.

I can't dispose the source when the method returns, because the task still needs the token while it runs. I'll keep the source in a local and attach a continuation to taskToExecute.tcs.Task that disposes it. The continuation runs on TaskScheduler.Default so it doesn't inherit an ambient scheduler. A continuation fires on success, fault and cancellation alike, so every outcome is covered. I still need to check that tcs always completes, even for tasks that are dequeued or dropped on deactivation. If it doesn't, the leak remains for those tasks. A test should confirm the linked token still cancels the task from either parent and that completed tasks no longer keep registrations on DeactivationToken.